When I sync vendor entries in the vendor dialog, the synced numbers only land in the current project. The vendor database is left unchanged, so the next project cannot pick them up and the entries have to be entered again. Syncing should also write them to the vendor database.

Today the "sync all" and "sync selected" handlers load the vendor database and fill the list view from it. Rows the user keeps against the database are left as they are. Nothing is ever written back, so the database only ever serves as a source. Afterwards I want both handlers to store the synced rows in the database: every row for "sync all", only the selected ones for "sync selected". Each row should overwrite its existing entry. The "sync all" handler currently catches a load failure and shows an error, then carries on. It has to return there, so that a failed load never ends in a write.

The storing needs care. If the database file exists but cannot be loaded, I should report the error and not overwrite it. If the file simply does not exist yet, storing should go ahead and create it. A failed store also gets the same error message. The test I am adding edits VACME and syncs all, then clicks OK. It checks that a fresh tmpVendorDB loads and holds V-A. It then opens a second run and checks that the row shows "complete V-A C-A", which proves the entry carries over to the next project.